Entries parsed from the application log are tagged with the wrong entry kind, and their message ends up in the text field instead of the message field. As a result, filtering by app-log source and showing messages do not work for these lines. Parsed app-log entries should carry the app-log kind and a real message.

When `AppLogParser` builds a `MergedEntry` for a header line, it passes `LineSource.AppLog` but `EntryKind.Application` as the kind, and it puts the parsed message into the `Text:` named argument. The source and kind therefore disagree. Anything that groups or filters by kind probably treats these lines as a different category, and consumers that read `Message` probably get nothing. My fix is to pass `EntryKind.AppLog` and to supply the message through `Message:`. No other file needs to change, because both already exist on the enum and the record. I am not repurposing `Text`, since other code probably relies on its current meaning.

`FlushPending` still appends continuation lines to `pending.Text` and copies the record with `with { Text = ... }`, so multi-line entries still grow `Text` and not `Message`. I am updating its comment so it speaks of the header line's text and no longer suggests the message is extended. A test should check that a parsed app-log header has kind `AppLog` and the expected `Message`, and that continuation lines are joined with "\n" into `Text` while `Message` is left unchanged.